In the oven configuration loading code, the stream that reads "ovenconfiguration.xml" is named `menuFileStream`. That is misleading, since the file is not a menu. Rename it so the code says what it reads. Behaviour must not change. This is a readability cleanup that goes with other naming fixes.

The loader clears `_activeOvenConfigurations` and opens "ovenconfiguration.xml" twice. The first time it goes through `FileUtil.OpenResourceFileStream` into `_ovenConfigurations`, inside a try with a catch. The second time it goes through `FileUtil.OpenDataFileStream` into `_activeOvenConfigurations`, and per the comment any exception there is not caught. In both places the `using` variable is called `menuFileStream`, which was probably copied from the menu loader. A reader could then think a menu file is involved. I'm renaming it to `configurationFileStream` in both blocks. Each is a local scoped to its own `using`, so the same name in both causes no clash. The file name, the `FileUtil` calls, the catch and the target lists all stay as they are.

I considered a shared helper that opens the file and deserializes it. But the two reads behave differently: the resource read is caught and the user read is not. A helper would blur that, and it goes beyond a rename. Other naming fixes are being made alongside, such as `DataFileDirectory` becoming `dataFileDirectory` in the package copy code. No new test is needed. Existing tests that load oven configurations from the resource and data files should still pass unchanged.